When the final boss is disabled and enabled again after it has started, for example on a pool respawn, it comes back with no minions, because disabling destroys them and they are never made again. Disabling it before it has started can also hit a null minion array. In addition, the frame in which the wait before an attack ends still runs the rest of the waiting logic. The boss should come back as a fresh boss on every enable, and leaving the waiting state should be clean.

Right now `Start` builds the minions under a single `minionsContainer` and fills `spawnedMinions`. `OnDisable` walks `spawnedMinions` and destroys them. `OnEnable` only moves the boss to `xPositionOffScreen`. Unity runs `Start` once per instance, so after a disable and re-enable the boss has no minions. A disable that comes before `Start` has run reads a null `spawnedMinions`. I want `spawnedMinions` to act as the "already started" marker. `OnDisable` returns early when it is null. `OnEnable` calls `Start` again when it is not null, which is the same approach the truck logic takes with its `started` flag. I could move minion creation into `OnEnable` instead, but on the first enable `OnEnable` runs before `Start`. Doing that would split the setup into two places. This only works if `OnDisable` leaves the array reference set and does not null it, and I still need to check that. Calling `Start` again also repeats any other setup it does, which fits the idea of a fresh boss.

In the waiting update, after the timer resets and `EndWaitingForAttackState` runs, the code still falls through into the idle-down audio handling. I'll return right after ending the state. Tests should check three things. A disable then enable after `Start` gives new minions under one new container. A disable before `Start` does not throw. The frame in which the wait ends runs none of the remaining waiting logic.